The DeviceUpdateStatus enum carries a second name, OperationFailed, that is only an alias with the same value as Failed. Call sites and doc comments use the alias, so the failure status is known by two names. We want one name for it, Failed, used everywhere, so the enum is unambiguous and readers aren't confused.

Today DeviceUpdateStatus declares Failed with [EnumMember], and right after it OperationFailed = Failed with no attribute. The two are the same value under two names. The HAL status mapper turns IllegalState into OperationFailed. The wrapper's completing-status set lists OperationFailed. In this file, the terminal-status branch compares against OperationFailed, and the doc comments on BeginSession and the operation-start method name it as well. Because the value is the same, nothing behaves differently. The problem is the duplicate name.

I am dropping the alias and not Failed. Failed is the member that carries [EnumMember], so it is probably the name the serialized contract relies on. That means I have to rewrite every use of OperationFailed to Failed: the comparison in this file, the two summaries, the mapper, the wrapper's status set and its summary. Otherwise the build breaks. I still need to search the whole solution, including tests, for any remaining uses. A test should check that IllegalState maps to Failed, and that a Failed status still makes BeginSession return false after the cancellation and error callbacks arrive.